Our own namespace is MidaTo.Android, so the bare name "Android" can bind to it instead of the platform's Android namespaces. That makes references to Android.App, Android.Widget, Android.Text.Method and similar fragile or wrong. Every reference should point unambiguously at the platform namespaces.

This file, like many others in the project, imports Android.App, Android.OS, Android.Widget, Android.Views, Android.Text.Method and Android.Util by their plain names. It also imports MidaTo.Android.Interfaces.UI.GraphQL. The clearest failure is inside a namespace such as MidaTo.Android.Pages.Mobile.Projects. There, an inline name like Android.Text.Method.NumericKeyboardTransformationMethod looks up "Android" through the enclosing namespaces first and finds MidaTo.Android. The top-level using directives are probably resolved from the global namespace today. Even so, they break as soon as someone moves them inside a namespace block or adds a nested Android namespace.

I could rename our namespace, but that touches every file and every reference to it. Adding the global:: qualifier instead keeps each reference pinned to the platform namespace with no change in meaning. I'll apply it to every Android using. The aliases for Environment and Uri need it too. The inline fully qualified names also need it, since they are the ones that actually misresolve. Java.* imports and our MidaTo.* imports stay as they are. Nothing changes at runtime, so the check is that the Android project builds cleanly. A grep should also find no unqualified "Android." references left under MidaTo.Android namespaces.